The Excel utilities module no longer builds. The spreadsheet helpers, the session/audit-period check and the account-book helpers have been reorganised under new owning classes. Calls in this file and in several importers and form helpers still go through the old class names. The old names no longer resolve, and `ChartType` in the chart-insertion code is now ambiguous. I want the module compiling again against the new organisation, with the Excel helpers reachable from one place. Sheet copying, header-row detection, chart insertion, account-period gating and template-criteria building must behave exactly as before.

Right now this file qualifies many of its helper calls with other utility classes. Examples are `ZPUtilsExcel.Get_ValidRowCol`, `Get_HeadRowfootRow`, `Get_Range_Text0`, `Get_UsedRange`, `Get_ChartType` and `Sheet_Copy`. It also calls `ZPUtilsSession.Test_SYB_Aud` to skip background generation for a failing account period. The account-book lookups go through `ZPUtilsaudZT.Get_CurTmpZPAUDAccountBook` and `Get_ZPPUBMBGroup`. All of these owners are being reorganised. The Excel-level helpers are being gathered into `ZPUtilAllExcel` itself. The period test now lives on `ZPUtilsOther`, and the account-book helpers live on `AuditUtils`. Every caller that still names the old classes fails to compile.

To let the Excel helpers sit in `ZPUtilAllExcel` without piling everything into one enormous source file, I'm making the class `partial`. The moved helpers can then live in their own file while keeping the same static class name. The alternative the code suggests is to keep a separate `ZPUtilsExcel` and forward to it. That would just preserve two names for one set of functions, and it doesn't match where the methods now live. With the class partial, the calls inside this file could be left unqualified. I'm still writing them as `ZPUtilAllExcel.X`, which keeps the edit a mechanical rename and makes the call sites read the same as in the other files.

One consequence of pulling more code into the same class and namespace scope is that `ChartType` in `Insert_Chart` stops resolving cleanly. Probably another imported namespace, or something reachable through the new partial part, also exposes a `ChartType`. I'm adding a using alias that pins `ChartType` to `SpreadsheetGear.Charts.ChartType`. The alternative would be fully qualifying every occurrence. The alias keeps the chart code readable and makes the intent explicit: this method deals in SpreadsheetGear charts only.

Edge cases are mostly about collisions. Because `ZPUtilAllExcel` is now split across files, any method that exists in both parts with the same signature becomes a duplicate definition. I still need to check that nothing like `Get_UsedRange` or `Sheet_Copy` was defined in both places. The calls in `Get_HeadRow` and `Get_HeadFootJG` must still land on the same overloads with `ref` parameters. The `Test_SYB_Aud` early return must keep its meaning: generation is skipped when it returns true. The criteria string built from `Get_ZPPUBMBGroup(...).ZPPUBGZDGTPLMaster.Oid` keeps its null checks in the same order, so a book with no group or no master still only gets the base `AutoMake=True` filter.

Other files need the same treatment: importers, the form helpers that lock the workbook view and insert comments, and the code that walks used ranges. Alongside the rename, a couple of shared helpers are reached with `ref` instead of `out` at their call sites, such as `ZPPUBGZDG_GVar_Pro` and `ZPGetMSStrFromTOClear`. This only compiles because those locals are initialised before the call (`string.Empty`, `EnumExcelMakeModel.Null`), and I should keep it that way. Some small helpers that callers expect, such as looking up a template item by criteria, also need a home in the module, and I still need to check that nothing else references a removed name.

A test should first pin down that the module builds and that `Insert_Chart` resolves to the SpreadsheetGear chart type. Beyond that, `Get_HeadRow` and `Get_HeadFootJG` on a known sheet should return the same values as before. `Sheet_Copy` should produce an identical destination sheet. The template criteria should include the master clause only when an account book, its group and its master all exist.